When the notification hub is down, registering a device from the configuration screen freezes the app for the whole retry period. The retries should keep happening, but the screen has to stay responsive, and the user should still end up seeing "No Registrado."

Right now `Reintentar` checks `_intentosEjecutados` against `cantidadReintentos` and logs the failure. It then calls `System.Threading.Thread.Sleep(msEsperaReintento)` before calling `Registrar` again. If registration runs on the UI thread, which the freeze suggests is probably the case, each sleep blocks the screen. Every failed attempt before the retries run out adds another full wait.

I'll make the method `async` and swap the sleep for `await Task.Delay(msEsperaReintento)`. The wait then gives the thread back, and `Registrar` resumes afterward on the captured context. Moving the whole registration to a background thread would be a larger change and would force the label updates to marshal back to the UI. `async void` is acceptable here because `Reintentar` already returns void and nobody awaits it. The catch is that its exceptions can't be observed by a caller. The file also needs `System.Threading.Tasks` imported if it isn't already. The test should simulate a downed hub, run the registration dialog, and assert two things: the label reads "No Registrado." and the run finishes well under a time bound.